The 2D course view and its test tools misbehave in several places. The tee and flag zoom toggles start out inverted, so the first tap does nothing useful. A hole whose tee and pin lie on one axis is not turned to run left to right. Unreadable channel data fails with no error shown. A channel with no shots breaks the screen. Refreshing shots stacks duplicate curves and stray aim lines. The controller panel shows pre-start settings. The job tests should hold each of these behaviours in place so they stay fixed.

The job tests already cover the 2D view, but several of them currently encode broken behaviour. The zoom test taps Toggle_ZoomTee twice before it expects a scale of 3, with a comment noting that the shared in/out flag starts "zoomed". The handlers such as OnToggle_TeeZoomInOut zoom only when is_zoomed is already true. I am flipping that condition in all four toggles, so the test should expect one tap to zoom in, with the tee at the screen centre (540, 960). A second tap should return the scale to 1, and Toggle_ZoomFlag should then zoom in again, which shows the flag is shared across toggles. Button_ResetZoom resets it. The taps also leave fingers down, so I add a short run before the pinch so the pinch gesture is not confused by them.

The rotation code in Panel_CourseView2D_1 compares dotx and doty using strict inequalities. A tee-to-pin vector lying exactly on an axis therefore matches no branch and is never turned. I am loosening those comparisons so the -x, -y and +y axes fall into a neighbouring quadrant. To test this, I use holes 15 and 3, where tee and pin share a latitude. After tapping each hole, the pin should sit more than 800 px right of the tee, on the same y within 1 px, with both markers inside the 1080×1920 screen.

The channel fetch in WebController catches only UnityException. A JSON parse failure is probably a different exception type, so it escapes and no dialog appears. Catching Exception should route it to the failure path. The test sets an override on get_channel_data.php that returns "not json" with status 200. It then expects Button_OK and the message "오류가 발생하였습니다.(channel)". After clearing the override and tapping OK, the view should reload, which checks that the retry path works and not just that the message appears.

The no-shots case comes from the round/hole computation, which calls Min and Max on an empty list. I set the channel's hole to 0 and remove every round-1 shot, then assert that Bottom/Controls and Rounds/Button_Round1 are still active. That means the screen rendered instead of throwing. On the shot-line side, the rebuild triggered by "update_buttons" appends to GameObject lists without emptying them first. The test checks that after a new shot arrives, Text_LastShot and Text_MaxShot read "1/ 2". Under RawImage_Map it expects exactly two children named "1002_curve", both active, and no active Template_Line. Counting all children, not just active ones, is what catches leftover inactive duplicates.

The camera-position panel reads GlobalSettings in OnEnable, but it is first shown before AppManager.Init loads them, so it displays stale values. Having it load first fixes that. The test starts the game with a saved PlayTimeOneShot of 5, opens the controller, and expects Input_PlayTimeOneShot to read "5". Separately, the Load-hole check currently only asserts that a message arrived. I tighten it to cast the message to OnLoadHole and require _hole to be 7, since the input strips " 07" to "7".

Reloading GlobalSettings from a fresh path should still give defaults. The rule tests probably need a matching check on a few defaults, such as BatchShotDelay, PuttingCamera_Smooth and BoundingRolling_Rough. Those values still need a look against the settings class. Inside the job tests, the main risk is timing: several assertions that follow a tap or server change use Until or Reached with generous limits instead of fixed sleeps.